The alliance settings menu's request-failure handler compares the request error against a server-codes constant. Other panels compare against differently named error enums. Cancelled requests should be detected against the one shared client error type, so that all panels judge failures the same way and stale error-code references and unneeded imports go away.

Right now the failure callback in AllianceSettingsMenuPanel casts the sender to NetCommandRequest. It shows a localized error NotificationBox unless the request is desynced or its Error equals ServerCodes.SERVER_REQUEST_CANCELLED. That constant probably comes in through the BelsaNex.Library.Data import. The neighbouring rename, hero and recall panels each use their own enum (ServerErrorCodes, ErrorCode, NetCommandError, a nested CommandResponse.Error) for the same kind of check. I'm moving all of them to BelsaNex.ClientFramework.Net.Common.Error, which the new notification classes already use for their error field.

I write the fully qualified name instead of adding a using for the Common namespace. The bare name Error could clash with other types in these files, and the long form makes the intent plain. With that, the Library.Data import and the World.Map protocol import look unused, so I drop both. I still need to confirm nothing else in the file relies on them. The behaviour must stay the same: desynced or cancelled requests get no box, and any other error shows its description. A test should feed a cancelled request and a generic failure and check that the box shows only for the generic failure.